The camera setup view models expose the "start the camera server when the camera connects" option as a property named AutoStartVelneVikerver. The name is unclear and does not match the setting it mirrors (StartCamServerOnCameraConnected) or the checkbox it drives (chkAutoStartCamServer). This makes the option hard to find and easy to misread. The property and its backing field should carry a clear name that matches the camera-server setting, with the same name in every setup view model and form. Behaviour must not change.

In this view model the field _autoStartVelneVikerver backs a public AutoStartVelneVikerver property. The constructor fills it from CurrentCamera.StartCamServerOnCameraConnected and logs the value, and UpdateFromCamera sets it from the same camera setting. The value itself is correct. The problem is only that the name is unclear and does not say "camera server" the way the camera property and the form checkbox do.

I'll rename the field to _autoStartCamServer and the property to AutoStartCamServer, which matches chkAutoStartCamServer and the wording of StartCamServerOnCameraConnected. I could rename the camera property as well, but that is a wider change, and it probably affects persisted settings, so it stays as is. The same odd name appears in the generic LanvenoCameraViewModelBase, where OnOkCommand and UpdateToCamera write it back to the camera. It also appears in the WinForms setup code, which binds it to chkAutoStartCamServer and writes it in OnOk_Click. All of these need the same rename, or the build breaks or the names drift apart. The log message keeps using nameof(CurrentCamera.StartCamServerOnCameraConnected), so its text stays the same.

The main risk is string-based bindings, since the compiler won't catch those. Any XAML that binds to AutoStartVelneVikerver by name would fail silently and leave the checkbox unbound. I still need to search the views for that string and update it. The WinForms binding uses a lambda, so it is checked at compile time. A test should check two things: a view model built on a camera with StartCamServerOnCameraConnected set to true reports AutoStartCamServer as true, and setting AutoStartCamServer to false and then applying it (UpdateToCamera or OK) writes false back to the camera.